Upgrading a library saved with a schema older than 18 loses the path index for its pictures. After reopening, looking a picture up by its full path (for example a file moved to trash) returns nothing. The upgrade should keep existing path-to-picture mappings so lookups still work.

In the upgrade step labelled "чистит мертвые ссылки" (cleaning dead references), the code assigns a fresh empty ConcurrentDictionary to _library.Index.IdsByKey. It then iterates that same, now empty, map and clears it. The copy loop never runs, so every key-to-id entry the library had before is gone. That explains why GetPictureFileByPath fails after an old library is reopened. The intent is clearly to rebuild the map, not to wipe it.

The fix is to keep a reference to the old map before swapping it out. I copy its entries into the new dictionary and then clear the old one. I am not filtering dead entries here, because the comment says a later step, step 23, drops keys whose picture is gone. I still need to check that step really does that.

A test should trash a picture, set SchemaAge to 17, save, and reopen. It should then assert that looking up the trashed file's FullFilePath still yields the same ObjID.